A returning player whose saves folder holds an old-style save, one named without the level uuid, does not get the game started cleanly. Launching in such a folder should fall back to loading prague in Play mode and exit normally without exceptions, so older installations keep working.

At startup the controller picks the latest save and, when that save's LevelUuid is 10 characters long, waits up to 15 seconds for the Steam fetch. An old-style save has no uuid in its name, so LevelUuid is probably null, and `latestSave?.LevelUuid.Length` dereferences it. I'll make that `LevelUuid?.Length`, so such a save simply finds no map and the fallback to prague runs. Along the same path, the loader's editor branch calls EditLevel directly while the caller still holds firstLevelToLoad. I'd rather have it record an editFirstLevel flag that the start coroutine honours next to `Editable` and passes on to EditLevelCoroutine. That keeps one route into the editor, and the flag gets reset together with the other first-load fields.

To test this, I'll reuse the quit-menu launcher helper. It becomes internal and takes an optional data folder, so a real quit-with-save leaves a genuine save. I'll rename that save to drop the prefix up to the first underscore, start the game again, and assert that the last log line reports Play mode, prague loaded, zero exceptions, and exit code 0.